In the expandable editor for a speed–pressure pair collection, the Speed and Pressure sub-properties are declared to the value provider as length (Meter?) values, not as speed and pressure. The editor should describe each with its real value type so editing and conversion work correctly.

Right now BuildSpeedDescription and the matching pressure builder each create a ConcurrentExpandableObjectValueProvider and pass typeof(Meter?) as the value type. The getter reads speedPressurePairCollectionObject.Speed or .Pressure, and the setter casts to Speed? or Pressure?. So the declared type disagrees with what the provider actually gets and sets. It looks like a copy-paste from a length-based builder. Anything that picks an editor or converter from that type probably treats these fields as meters. That gives the wrong editor, and a Meter value reaching the setter's cast would fail.

The fix is to declare typeof(Speed?) and typeof(Pressure?), matching the casts already in each setter. I keep the nullable form because the setters cast to nullable types, so null has to stay allowed. No other change seems needed, though it is worth checking other description builders for the same copy-paste mistake. A test should pin down that the built descriptions report Speed? and Pressure? as their value types, and that setting a Speed or Pressure value through the provider round-trips.